When the app's width, height, left or top position changes, bound UI elements such as the window size and location do not update. The change notifications go out under the wrong property names, so anything listening for the width, height, left and top properties never hears about the change. Listeners should be told under the right property name, whether multi-monitor mode is on or not.

The private setters SetWidth, SetHeight, SetLeft and SetTop each pick a backing field based on IsMultiMonitor. In multi-monitor mode they write to fields such as _appMultiMonitorWidth, otherwise to fields such as _appWidth, and they do this through SetField. The property name passed to SetField is nameof(SetWidth), nameof(SetHeight) and so on, which is the setter method's own name. SetField probably raises PropertyChanged with that string. Bindings and other listeners subscribe to AppWidth, AppHeight, AppLeft and AppTop, so they never match and the view keeps its old values.

The fix is to pass nameof(AppWidth), nameof(AppHeight), nameof(AppLeft) and nameof(AppTop) in both branches of each setter. I keep nameof instead of string literals so that a rename stays checked by the compiler. Both backing fields stand behind the same public property, so one name covers both branches. One edge case is switching IsMultiMonitor itself. The public properties then return a different field, and whether that switch raises notifications for them still needs a look. Other files that subscribe to these names, or that work around the missing events, also need checking. A test should subscribe to PropertyChanged, set each property with IsMultiMonitor on and then off, and assert that the event carries the matching App* name.